The default lists of receivable and payable workflow selections in the configuration still use the old workflow names: None, PaymentsDown, PaymentHistories, PaymentsUp and similar. These no longer match the workflows the client offers. For receivables, invoice download and upload do not appear at all. Both lists should name the current workflows so configured selections line up with what the shell runs.

Today the receivable list holds None, ReceiptsUp, PaymentsDown, ReceiptsDown and PaymentHistories. The payable list holds None, BillsUp, PaymentsUp, BillsDown, PaymentsDown and PaymentHistories. The ReceivableWorkflowSelection enum is now built around InvoicesDown, PaymentReceiptDown, InvoicesUp and PaymentReceiptsUp. PayableWorkflowSelection uses SendPayments and PaymentHistoriesUp. Names like None, PaymentHistories and the receivable PaymentsDown probably no longer exist there, so this code would no longer line up with or even compile against those enums. ReceiptsUp and ReceiptsDown do survive, but only as aliases. Even so, I'd rather the configuration use the primary names than lean on aliases meant for the shell's reads.

I'm keeping each list's order and length. Each old slot gets its counterpart. For receivables: None becomes AllReceivables, ReceiptsUp becomes PaymentReceiptsUp, PaymentsDown becomes InvoicesDown, ReceiptsDown becomes PaymentReceiptDown, and PaymentHistories becomes InvoicesUp. For payables: None becomes AllPayables, PaymentsUp becomes SendPayments, and PaymentHistories becomes PaymentHistoriesUp. BillsUp, BillsDown and PaymentsDown stay as they are. I still need to confirm that AllReceivables and AllPayables are defined in the enums. A test should pin each list's exact contents and order, and check that no entry relies on an alias value.